The shared test helpers sit on a class called Batch0. That name says nothing about what they do and ties them to one early batch of tests. Every test class uses them for setup, cleanup, spawning and call recording. I want them under a clear, general name so that new test files read naturally. I also want call recording to say plainly when it hooks in.

Right now SovietTests cleans up in Dispose through Batch0.Clean(fixture). Its Core test places a plant with Batch0.Place(0, 1, 1) and puts it in the BuffedPlants dictionary it reflects out. The other test classes do the same thing with Batch0.Place, Zombie, Bullets, Probe and Record. The helpers are shared across the whole suite, and a batch-numbered name only hides that. I am renaming the class to Helpers rather than adding a second wrapper class, because two names for the same calls would confuse people.

Elsewhere, Record becomes RecordOnEntry, which takes an explicit exit: Priority.Last. That makes the hook timing visible at each call site. Those files need that edit, but this file uses only Clean and Place, so here it is just the two renames. Every remaining Batch0 reference in the files not yet touched still needs updating. The existing tests, with only these renames, are what pin the behaviour down.